Calling UnRegister on the helmet SignalR hub currently does nothing. A client that has registered for a set of devices keeps receiving fresh helmet records for them after it asks to stop. UnRegister should end that subscription for the calling connection, so it no longer gets records for its devices. This lets clients change or drop their interest without disconnecting.

Right now HelmetHub.UnRegister just returns Task.CompletedTask. The connection's entry in _dicConnectionImeis stays, and so does whatever ClearConnectionImeisAsync would normally tear down. Records published for those IMEIs keep going to the connection. The fix is to make UnRegister async and reuse the existing cleanup for Context.ConnectionId. I await ClearConnectionImeisAsync first and then TryRemove the connection from the dictionary. That keeps the map and the group state consistent instead of writing a second, parallel cleanup path. UnRegister on a connection that never registered should probably be harmless: TryRemove tolerates a missing key, but I need to check that ClearConnectionImeisAsync does too.

For the test, I extend the existing hub test, and its name now mentions UnRegister. After the H2 record arrives, the client invokes UnRegister and H2 is published again. Proving a record never arrives is awkward, so I then send a "marker" record to all clients through IHubContext<HelmetHub>. The next item read from the channel must be "marker". If unregistering failed, the second H2 would show up ahead of it. This needs a using for Microsoft.AspNetCore.SignalR.